Quantities on the slip, list and stock screens always show two decimal places, so a slip line of four units reads "4.00" and a stock count of three reads "3.00". Almost everything we handle is counted in whole units, so the trailing ".00" is just noise on slips, history views, return lists and stock checks. Quantities should read as whole numbers, for example "4" and "3". Money amounts such as unit prices should keep their two decimals, as "15,000.00" does today. The tests for each affected screen should expect what users will actually see.

In this test file, `s.Lines()` flattens the slip grid into "product:quantity" pairs, and the tests check it at several points. One is the entered-then-changed slip 4101, both on its latest version and as `btnMoveFirst` and `btnMoveNext` step through its history. Another is the deleted slip 4102, whose last version is labelled "削除前". The third is a return from the `FRM_FK03_NSK` lookup, after which the screen reloads 4101. Every one of these checks expects two-decimal quantities such as "A0001:4.00 A0002:2.00" or "A0001:3.00". Once quantities display as whole numbers, each of them will fail. The labels, positions, history counts and slip numbers are not affected, so only the quantity strings need new values: "A0001:4 A0002:2", "A0001:5" and "A0001:3".

I could make `Lines()` strip a trailing ".00" so the expectations never change, but that would hide what the grid really shows, and the point of these tests is to pin down the screen's visible text. So I am changing the expected strings and leaving the helper as it is. I am also keeping the quantities and the order of the lines exactly as they are. That way the only thing these tests check differently is the formatting, not the slip data.

The same change in expected text is needed anywhere a quantity is shown: the relay search remainder, the rental working-days sheet, the stock list where the price stays "15,000.00" but the quantity becomes "5", the stock-count screen, and the shared return-list tests. A quantity that is not a whole number, such as 1.5, should probably still show its fraction. None of these tests exercises that case, so that still needs a look before I rely on it. What these tests should pin down is that whole quantities appear with no decimals on the slip grid, through the history navigation, and after the lookup round trip.